The SRT motion data builder in the raytrace data code has local variables spelled "tehta1" and "tehta2". They hold rotation angles and should read "theta1" and "theta2". The misspelling makes the angle math harder to read and search, and it looks careless in code that people read closely when debugging motion blur transforms. I want the names spelled correctly everywhere they are used. The values written into SrtData, and the behaviour of the code, must not change at all.

The code breaks the inverted source matrix into position, scale and rotation, then does the same for the inverted difference matrix. It turns each rotation into an axis-angle vector. The vector's magnitude is the angle, held in tehta1 or tehta2. The normalized vector, or Float3.YAxis when the angle is not above zero, is the axis. The angles go into SrtData[7] and SrtData[18]. For index 18, tehta2 is first scaled by diffMultiplier and added to SrtData[7]. Nothing is wrong with the logic. The locals are simply misspelled.

The fix is a plain rename to theta1 and theta2 at every use. That means the declaration, the use in the `> 0.0` check that picks the axis, and the SrtData writes. I am leaving the structure alone. The two nearly identical blocks could become a helper, but that would grow a naming cleanup into a refactor, and it belongs in a separate change. These are method-local variables, so nothing outside this method can refer to them. I do not expect other files to need edits, though a quick search for "tehta" across the project will confirm there are no other copies.

Since the compiled behaviour is identical, no new test is strictly required. If the SrtData construction already has tests, they should still pass unchanged. The things worth pinning down are the angle at index 7, the combined angle at index 18 scaled by diffMultiplier, and the YAxis fallback when a rotation is the identity and the angle is zero. A build is the main check, because any missed use of the old name would fail to compile.